The axis-range helpers in the chart code name their axis parameter with a single letter, `a`. Across the chart sources, cryptic one-letter locals and parameters make the code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same. This is a pure readability cleanup.

Right now `PrepareMinAxis`, in both its three-argument and four-argument forms, and `PrepareAxis` take a `ChartAxis a`. They only read `a.LogScale` to decide whether to move `d1` and `d2` into natural-log space with `Math.Log`, or back out again with `Math.Pow(Math.E, …)`. The name `a` says nothing about what it is, and it reads badly next to `d1` and `d2`. I'll rename it to `axis` everywhere it appears in these three methods. That includes the three-argument overload's forwarding call, which passes `double.NaN`. A wider rewrite or a merge of the overloads would add risk without helping readability, so I'm not doing either.

The other chart files get the same kind of treatment:
- `f1`/`f2` become `xLog`/`yLog`
- `o` becomes `maxOffset`, `offsetX` or `plotPanel`, depending on context
- `S` becomes `margin`
- `c` becomes `chart`

Because these are private method parameters, nothing outside the class changes, though named-argument calls inside it are still worth a quick check. There's no new behaviour to pin down. Existing log-axis range tests should pass unchanged, and a build is enough to confirm there are no leftover references to `a`.